The scale panel in the status bar, beside the extent panel, does not show the active map's scale. An empty, disabled scale combo box sits over the panel and hides its text, so the user sees nothing there. The panel should display the scale as "1:" followed by the number, and it should update when the map zooms. Without it, users have no scale readout while they navigate the map.

Today, when the status bar is set up, ultraStatusPanel_MapScale has its Style set to PanelStyle.ControlContainer and then gets mapScaleComboBox1 as its Control. In that style the combo box covers the whole panel. In the status bar the combo box is empty and disabled, so it paints over whatever text the panel holds. The scale text may be set correctly, but nobody sees it. Removing the ControlContainer style should let the panel draw its own text. The Control assignment stays for now, and the test still relies on panels.Panels[5].Control.Bounds to locate the panel area. I still need to check that the code updating the panel text runs on zoom and formats the value as "1:" plus the number with no decimals, and whether anything else relies on the container style.

I could populate and enable the combo box instead. But the panel is only a readout, and a dead combo box gives nothing the text does not already give.

The test should pin down both sides of the fix. The panel Text must equal "1:" plus NumberToString(map.Scale, 0) after a zoom, using map.UpdateView with a quarter of the scale. What is painted must also change. A Text check alone would pass even with the combo box still covering the panel. So I render the status bar with DrawToBitmap, read the pixels inside the panel's bounds before and after the zoom, and require them to differ. I reach the status bar by reflection through GuiManager.Instance, _StatusBar and _usBar, the same way the extent test next to it does.